The copy-security dialog decides colour-versus-density behaviour by comparing against an enum nested inside PrintHelper. This happens in three places: the constructor, Save and Default. The printer type now has to be checked against the shared printer-type model used across the driver library, so that every window agrees on what counts as a colour printer. The dialog's behaviour for colour and non-colour printers must stay as it is.

Today the constructor, Save and Default each compare PrintHelper.GetInstance().CurrentPrinterType with PrintHelper.PrinterTypes.COMCOLOR. For colour printers, the constructor stores the passed-in colour setting, works on a copy of it, and uses the colour title. Save copies the colour back only in that case. Default resets the colour to "ns0000:Black" only in that case. Other printer types get a placeholder and the density title. CurrentPrinterType is being moved to a shared PrinterType in the Model namespace, where the colour value is called Color. The nested enum comparison will then stop compiling, or will compare against the wrong type. So all three checks must use PrinterType.Color, and the file needs a using for VALLANOR.V4DriverCommonLib.Model.

I'm changing only the enum references. I'm not adding a helper such as IsColor, because the three checks must keep matching each other exactly, and a one-line swap makes that easy to verify. If any branch were missed, Save could try to copy a colour setting that the constructor never stored, or Default could touch the placeholder. I still need to check that PrinterType.Color maps one-to-one onto the old COMCOLOR, and that other callers of PrinterTypes are updated too. A test should cover both kinds of printer. With a colour printer type, the dialog gets the colour title, Save writes the colour back, and Default sets Black. With any other type, the main colour setting is left untouched.